The command dispatch in the reactions GUI picks actions by numeric hash labels instead of by command name. Each label is an opaque number that needs a comment to explain it, and every case repeats its string comparison to guard against collisions. Adding or renaming a command ("home", "next", "color" and so on) means computing a new hash by hand and keeping two places in sync. We want dispatch written directly in terms of the command names, with every existing command doing exactly what it does today, so the code is readable and new commands are easy to add.

Right now the click handler strips the command out of the widget name with SplitStr, then switches on ComputeStringHash(cmdString). That helper is a hand-written FNV-1a over the UTF-16 code units that returns 0 for null. Each case label is a bare uint, and inside each case the code compares cmdString against the real name again, usually joined with a gating flag such as __unlock_home, __unlock_mode, __unlock_arrow, stage_nextALlowed or stage_prevALlowed, or a settings != null check. The comment above the switch admits the design: a colliding command silently does nothing, and any new command needs both a hash label and a string check.

The real need is just a multi-way branch on a string, and C# supports switching on string constants natively. Doing that makes the labels readable and removes the need for the duplicated equality check, because reaching a case already means the string matched exactly. I considered keeping the hash and adding a generated table or named constants for the hashes. That keeps the collision guard and the two-places-to-edit problem, so it gains nothing. A Dictionary<string, Action> is another option, but the cases touch local state like wobble and this.ArrowRefractoryTime_Next and break out early, so converting them to delegates is more churn than a plain string switch.

To keep behaviour identical, I rewrite each condition by dropping only the cmdString == "..." part and leaving the rest. "home" still needs __unlock_home. "dancing" and "drawing" still break early when __unlock_mode is false. "arrow" keeps __unlock_arrow. "camera2" and "color" keep settings != null. "next" and "number" keep stage_nextALlowed plus the refractory-time test, and "prev" keeps stage_prevALlowed plus the same time test. "camera" had only the name check, so its body becomes unconditional within its case and still logs and calls ScreenshotManager.SaveScreenshot. I have to keep the braces and break statements intact so no case falls through.

For edge cases, a null cmdString used to hash to 0 and match nothing. A C# string switch on null also matches no constant label, so that stays a no-op. I still need to check whether the switch has a default branch further down and confirm it behaves sensibly for null and unknown names. Case sensitivity doesn't change, since both approaches compare ordinally. One subtlety: if any old hash label didn't actually equal the hash of the name its case re-checked, that command could never run before and will start working now. I should spot-check the constants or just confirm in the game that each button already responded. I'm treating name-based dispatch as the intended behaviour either way.

Once nothing calls ComputeStringHash, I delete it, and the explanatory comment above the switch goes with it. OnDestroy-style cleanup such as removing the "ClickPers" listener and unsubscribing ScreenshotTaken stays as it is. I should search the project for any other caller of ComputeStringHash before deleting it. It's a private instance method, so it's probably only used here.

A test should drive the handler with each command name and assert the matching action runs when its flag is set and doesn't run when the flag is clear. That covers home/HomeButton, arrow/ButtonArrow, color/SelectColor, next and prev respecting the refractory time, number advancing Stage_Draw, and dancing and drawing setting TapDancing and TapDrawing. It should also confirm that "camera" triggers the screenshot with no gating, and that an unknown name, an empty string and null all do nothing and don't throw.